When the script ends, the bodyguard contact stays on the iFruit phone, because disposing the phone integration does nothing. The contact should come off the phone and stop answering calls on shutdown, so that it does not linger or double up after a reload.

Right now the method that builds the contact already cleans up first. If _contact is set, it removes it from _iFruit.Contacts, unhooks OnContactAnswered from Answered, and nulls the field, so a rename does not leave a duplicate entry or a second handler. Dispose, though, has an empty body. When the script stops, the contact and its handler stay behind. A reload would then probably add a second "Bodyguard" entry, or one named after BodyguardName.

Rather than copy that block into Dispose, I'll move it into a private RemoveContact and call it from both places, so the cleanup lives in one spot. The null check makes it harmless when no contact was ever added or Dispose runs twice. The block still dereferences _iFruit without a guard, while Update uses _iFruit?. If _contact is set, _iFruit should have been created already, but that is worth confirming. A test should check that after Dispose the contact is gone from Contacts and answering it no longer calls OnContactAnswered, and that a rename still leaves exactly one entry.